The path check in the tutorial grid compares cells against a bare 0 and needs a comment to explain that 0 means an empty square. It should compare against the named empty square type instead, so the intent is plain and stays correct if the enum's values ever change.

CheckNeighbours decides whether a path reaches the end cell. It returns true when the current cell is empty and equals end. It returns false when the cell is already visited or not empty. Both tests compare gameMatrix entries to the literal 0, and a comment explains that 0 stands for SquareType.empty. Using SquareType.empty directly makes that comment unnecessary. The cells are probably stored as SquareType, so I'd rather fix the comparison than keep explaining the number. It also stops the check from silently breaking if the enum is reordered or empty stops being the first member.

Behaviour should not change as long as empty currently has the value 0, and I still need to confirm that in the enum. I'll keep the shorter note that the target only counts if the target cell itself is empty, since that rule is not obvious. A test should pin down a reachable empty target, an occupied target, and a blocked route.